The auto node selection and several core health checks pass a log-line limit, CoreDetailMaxLines, where they need a timeout in milliseconds. As a result, speed measurements, controller requests, the tunnel readiness budget and the TUN TCP self-test run with the wrong time limits. They should use a proper check timeout so that stalls and failures are judged correctly.

AutoMeasure is called in two places with CoreDetailMaxLines as its time argument. One call measures a candidate while deciding whether it beats the current node. The other runs the periodic measurement that marks a node not alive when the result comes back slow. The name says this constant counts detail lines, not milliseconds, so using it as a duration is a mix-up. The same constant also sets HttpWebRequest.Timeout and ReadWriteTimeout on the controller request, the remaining-budget floor for WaitForTunnelReady in TUN mode, and the ProbeTunTcp limit. Whatever its value is, the measurement windows are tied to a logging setting and not to an intended check duration.

I will replace every timing use with a dedicated CoreCheckTimeoutMs and leave CoreDetailMaxLines for line limits only. I considered adding a local literal at each call site, but a single shared constant keeps all these checks consistent. I still need to define it with a sensible value, and I should search for any other timing uses of CoreDetailMaxLines. A test should confirm that AutoMeasure receives CoreCheckTimeoutMs and that a stalled measurement still sets slow, so the candidate never counts as better and the node is dropped from the alive set.